The kiosk login controller under QuiosqueMarcacao keeps one-use temporary variables that only pass a value to the next line. These make the login action and the company-list loading longer than they need to be. Tidy them up in step with the cleanup of the PortalEmpregado controllers, without changing behaviour.

In the POST Index action, the company text from usuarioViewModel.Empresa goes into empresaTxt. That variable is used once, as the argument to DependencyHelper.GetInstance. In CarregarEmpresas, the result of RadarInterop.GetEmpresasInstaladas(Modulo.Ponto), with a fallback to an empty array, goes into empresas and then straight into ViewBag.Empresas. Neither temporary adds meaning, so I inline both. The `?? new string[0]` fallback stays, so a null list from interop still gives the view an empty array. The kept variables, empresa and funcionario, already match the names the PortalEmpregado login is moving to, so there is nothing to rename here.

This is purely a refactor. Argument evaluation order and the single call to each helper stay the same, so there is no behavioural edge case. A test should pin down two things. First, when GetEmpresasInstaladas returns null, ViewBag.Empresas is an empty array. Second, the login passes the chosen company on to FazerLogin unchanged.